The attendance overview list from the print dialog should print exactly what the attendance view shows. Today it builds a separate Crystal report from freshly queried attendance data, re-sorted by day. That output can differ from what the user sees on screen. It also depends on a report file and a preview path. Printing should go straight to the printer and match the view as it is displayed.

Right now PrintDetailAttendanceOverviewList.ReportDocument takes the control's CurrentFirstDate and CurrentLastDate and calls GetAttendanceTimeDataSet for CurrentEmployees. It replaces the EmployeeAttendanceTime table with a copy sorted by Date and EmployeeName. Then it loads Anwesenheitsliste.rpt, sets the DateFromTo and Firma formulas and returns the document for preview. That is a second rendering of the same information, and it can drift from what the view shows. The attendance control already has its own printing: it tiles a bitmap of the view over pages, with A4 paper and margins set on its PrintDocument. So I want this entry to hand off to m_Control.DoPrintOverviewList and return null, since there is no report to preview.

I need to check that the PrintDetailForm caller copes with a null document, probably by skipping the viewer. Otherwise it could open an empty preview or throw. The class summary should say the list is printed directly. Because this path now runs through the control's PrintPage, the Mono fixes in that code matter: an empty VisibleClipBounds, and landscape pages after the first being clipped. A test should check that choosing this entry prints through the control once and that no report window opens.